The browser code's event handlers and the add routine use cryptic local names such as li1, dac, ddc and drc. Similar opaque names like hr appear elsewhere in the project. Someone reading the code cannot tell what these variables hold without tracing them back. Rename these locals so that each name says what it holds: the list item being added, or the delegate being invoked for add, delete and delete-selected. Behaviour must stay exactly as it is. This is a readability cleanup only.

Today the add path builds a RasterImageListItem named li1. It loads the image through thisBrowser.Codecs.Load, sets Text from Path.GetFileName and FileName to the full path, adds the item to thisBrowser.Items, and looks up its index. The watcher handlers wrap Add and FileDeleted in delegates called dac and ddc and marshal them through thisBrowser.Invoke with the file path. The key handler builds drc around DeleteSelected and calls it directly when Delete is pressed. None of these names carry meaning, so I am renaming them to item, add, delete and deleteSelected.

Every name is local to its method, so the rename cannot reach other code. I still have to check that none of the new names clashes with a field or parameter in the same scope. The method named Add is worth a look: the local add differs only in case, and C# is case-sensitive, so new delegateAdd(Add) still binds to the method. I considered also dropping the explicit delegate construction, but that goes beyond a rename, so I am leaving the form alone. The same cleanup renames hr to handler in the codec enumeration in another file, and a comment there explained that hr held a handler code rather than a status code. No logic changes, so no new test is needed. The existing add and delete flows should simply keep working after a rebuild.